The play tests check what is on screen by searching the entire `show` output for a substring. An assertion can therefore pass because the text turns up under some other object or inside an unrelated field. The tests should look only at the output lines for the object they care about, such as the cage, the trail or the combo text blast. The tool, lock and intro tests should work the same way, so that all the tests read alike and are less brittle.

Right now PlayTests has its own `Shown()` that returns the whole `Engine.Show()` string. The tests call `Contains` on it for "Cage(Clone)", "Trail(Clone)" and `text="Combo x2"`. The combo check is the loose one: it matches that text on any object, not only on the Text Blast clone. IntroTests already has a better helper that splits the output into lines and keeps those starting with the path followed by " (". ToolTests splits and counts lines by hand, in several places. I'll move IntroTests' helper into the GameTest base class, which needs System.Linq, and remove both local copies. PlayTests' parameterless `Shown()` has to go anyway, because nothing would call it once the inherited one is used.

In PlayTests the cage and trail checks become non-empty checks on `Shown(path)`. The combo wait looks only at "Text Blast(Clone)" lines ending with `text="Combo x2"`. The trailing " (" in the prefix means a longer name that merely begins with the path won't match. ToolTests can then assert exact counts: four Tool clones appear, and three remain after the wait. This replaces the count it used to capture before the move. Its unlock check should look only at Lock lines. I also need to check that the intro test still holds once the base class is shared. It should reset `GV.tutorial_on` before `ToIntro`, so the prefs load is really tested.